When a value contains line breaks, the printed receipt gets a stray line-feed character at the start of the next line. Long text whose first word is too long to fit also prints an empty line first. Line breaks should split cleanly, with no blank lines.

The break normalisation runs in the wrong order. Turning every "\r" into "\r\n" also catches the "\r" of an existing CRLF, so it becomes "\r\n\n". The final CRLF-to-'|' step then leaves a lone "\n" at the front of the next segment, and that control character goes to PrintLine. A lone CR works today only by accident. The fix is to collapse CRLF to CR first and then turn CR into '|'. That gives exactly one separator per break, which matches what the comment above says. Bare LF is still not treated as a break; I am not changing that here.

In the wrapping loop, when tmpToken plus the next token exceeds iWidth - 1, tmpToken is printed before the new token starts. tmpToken is probably empty before the first token, so an oversized first token prints a blank line. Skipping the print when tmpToken is empty avoids that. Tests should check that "a\r\nb", "a\rb" and the literal backslash form each give exactly "a" and "b". A wrapped line should also start without a preceding empty PrintLine.